The bowling top screen draws the scoreboard wrongly once it is scrolled. When the visible window starts past the first frame, the throw marks for each frame go into the wrong cell, or the code reaches past the end of the cell array. Frames before the window can also try to write their score into a cell that isn't there. In the last frames, a foul throw shows the foul sign and then has it overwritten by the pin count or split marking. Every frame's throws and score should land in its own visible cell, and fouls should stay shown as fouls.

In both rendering blocks of CommonTopScreen, the loop over frames uses the index `i` in two different ways. The score cell is written at `througth[i - startFrame]`, which treats `througth` as the visible window. But the two throw texts, `tp[0]` and `tp[2]`, are written to `througth[i].frames[0]` and `frames[1]`, which is an absolute frame index. When `startFrame` is zero the two agree and nothing looks wrong. Once the board scrolls, the marks shift away from their scores, or the index runs off the end of the array. I want every write in the loop to use the same offset, `i - startFrame`.

Using the offset causes its own problem. If the loop can visit frames below `startFrame`, then `i - startFrame` is negative. The score write already uses that index, so that path may fail now. I'll add `i >= startFrame` to the score condition next to the existing `score != -1` check. The throw writes also now use the offset, so I should check where the loop starts. If it can begin below `startFrame`, those writes need the same guard. If it always starts at `startFrame`, the extra check on the score is harmless. A score of -1 still means the frame isn't scored yet, and its cell stays empty.

The second problem is in the final-frame handling, which writes into `througth[game.FRAME_COUNT - 3]`. For the first throw, the throw at `ind`, and the third throw, the code sets the foul sign and then runs an independent `if` on `throught_num[0] != 0`. That second branch writes the pin count or split mark into the same cell and replaces the foul sign. Turning it into `else if` keeps the foul when there is one and changes nothing when there isn't. I could put a "skip if foul" check inside the count branch instead, but `else if` makes the two outcomes clearly exclusive with the smallest change. The same pattern appears in both rendering methods, so I'll fix all six places together.

Tests should cover a scrolled board with `startFrame > 0` and check that each visible cell holds the throw marks and score of frame `startFrame + k`. They should also check that no index error happens for frames before the window. For the last frames, a foul throw with nonzero pins should still show `Game.foulSign`. A non-foul throw should still show its count or split marking as before.